The region markers and comments across the core services and entity enums carry parenthesised codes such as "(J19)", "(J20)", "(J23)", "(J30)" and "(J33)" after their area names, for example "Products (J19)" or "Autocompletes and pickers (J33)". These codes tell a reader of the code nothing, and they clutter navigation and folding. The region titles and the comments that cite them should name only the area, such as "Products" or "Product uploads". The grouping and the meaning should stay as they are, and there should be no change in behaviour.

In this vendor/product service file the regions are titled with an area name followed by a code in parentheses. The titles include "Vendors' products (J30)", "Vendors (J23)", "Autocompletes and pickers (J33)", "Products (J19)", "Specifications (J19)", "Product tabs and compression (J19)" and "Product uploads (J20)". The codes are unclear to anyone who meets them, while the area names already say what each region holds. The same pattern appears in the sibling services and in the entity enums' comments, for example "Product uploads (J20): ..." and "the content picker (J33)". Removing the suffix in one file alone would leave the naming inconsistent, so I strip it everywhere it appears.

I keep each area name word for word and drop only the space and the parenthesised code. That keeps identical names such as "Products" and "Autocompletes and pickers" the same across files, so a reader searching by region name still finds every part of an area. I considered renaming or merging regions, for instance "Pickers" in one service against "Autocompletes and pickers" elsewhere. I leave that alone because it would mix a cleanup of names into a restructuring. In prose comments such as "(Products, J19)" I shorten to "(Products)" and leave the rest of the sentence untouched. Only the region labels and comments change here; the SQL column constants, method bodies and the #endregion lines stay as they are.

Nothing executes differently, so there is nothing to unit test. The check is that the build still compiles with #region and #endregion balanced, and that a project-wide search for "(J" followed by digits in region lines and comments finds nothing. Files not yet visited may still carry these codes and need the same pass.